The Sigma300 sample filter plugin emits broken assembly. Its per-state `.var/dm` declarations for the input and output shadow arrays come out with literal `{0}[{1}]` placeholders in place of the array name and size. One of the generated stores also writes the accumulator to `temp` instead of the scratch array `temp2` that the same block declares. The generated code should declare each shadow array with its real name and its size of two words plus two per repetition, and the store should target `temp2`, so the output assembles and behaves as intended.

In the loop that builds the shadow declarations, both branches (even `i` and odd `i`) add the `.var/dm ... .SIGMASTUDIOTYPE ...` line as a plain verbatim string. `string.Format` is never called on it, so the `{0}` and `{1}` tokens go into the output unchanged. The next line is a plain `.var` declaration, and it does call `string.Format` with `namevar` and `2 + 2 * this.RepCount`. The fix is to pass the SIGMASTUDIOTYPE line through `string.Format` with the same two arguments, so the `/dm` declaration matches its sibling. That means the same name and size, for example 8 when RepCount is 3. `{0}` appears twice in the template, once as the declared name and once after the tab as the label, so both get `namevar`. The doubled quotes inside the verbatim string become single quotes, and `string.Format` leaves them alone. There are no stray braces in the template that would break formatting.

Further down, the generated body stores `a0` to `dm( temp + 0 )`. The only scratch array declared in that block is `temp2`, sized by `this.RepCount / 2`. So the store is probably meant for `temp2`, and I'll change the target to match. I'm not touching the declaration's placement or size here. I should still check whether `temp2` appearing after its first use, and a size of 0 when RepCount is 0 or 1, cause trouble in the assembler.

A test should generate the code for a known RepCount and check three things. No line contains `{0}` or `{1}`. Each `.var/dm` line carries the expected name and the size `2 + 2*RepCount`. The store line references `temp2 + 0`.